Booking a room pushes an update to every listener on the hotel-state event stream. When one of those listeners has disconnected, writing to it throws, and the booking call fails. A listener that has gone away should be dropped quietly, and bookings should keep succeeding for everyone else.

Right now the method that decrements a hotel's room count releases its lock on clients and then walks every StreamWriter in the clients queue, writing the "data: Hotel:..., Anzahl: ..." line and flushing it. A client whose connection is closed makes WriteLine or Flush throw. Nothing catches that, so the POST fails, and the dead writer stays in the queue and breaks every later booking too. Because the broadcast runs outside the lock, it can also interleave with OnStreamAvailable enqueueing a new writer.

I'll move the broadcast inside the lock. It will dequeue each writer once, counting down from clients.Count, try the write and flush, and enqueue the writer again if that works. If it throws, I dispose the writer and leave it out. A ConcurrentQueue has no remove-by-item, so rotating through the queue is simpler than enumerating it and rebuilding it. OnStreamAvailable should take the same lock when it enqueues, so the count can't change in the middle of a rotation. A test should open a raw connection to the stream, close it, and then check that several later bookings still return successfully.